In the input script runner, "tap" spells out its own press-and-lift sequence even though "hold" and "release" already describe the same two halves. The three copies can drift: any fix to how a finger goes down or lifts (the touch phases, the mouse position, the mouse 0 release, the frame waits) has to be made in several places, and a tap could stop matching what a script gets from "hold" followed by "release". A tap should behave exactly like a hold at the point followed by a release, with every command keeping its current script syntax and error messages.

Today the command switch handles "tap", "hold" and "release" as separate inline blocks. "hold" takes the next finger id, adds it to `held`, sets `Input.mousePosition`, feeds a Began touch and waits one frame. "release" throws if `held` is empty, takes `held.Last()`, finds its position in `Input.touches` unless a point is given, removes it from `held`, then feeds an Ended touch and a "mouse 0" key up and waits a frame. "tap" repeats both halves by hand, but it never puts its finger into `held`. So it is a third variant, not a composition of the other two.

I want the press and the lift to each live in one small method on the class and have "tap" call both, with "hold" and "release" calling one each. I could keep tap's own path and only factor out the repeated lines, but then tap would still differ from hold-then-release in how it tracks the finger. Routing it through the same code makes the equivalence true by construction. The error text for an empty `held` stays "release: no finger is held", which is what scripts see from "release" now. A tap can never hit that case, because the finger it just pushed is there.

The edge case is where the tap lifts. The old tap lifted at the exact point it pressed. Releasing with an empty argument instead reads the finger's position from `Input.touches`. That relies on the touch fed as Began one frame earlier still being listed under its `fingerId`. If it is not, `FirstOrDefault` yields a default `Touch` and the lift would land at the zero position. I still need to check how the input shim keeps touches across frames before trusting this. Nesting is fine: because release takes the last held finger, a tap while another finger is held pushes and pops only its own id and leaves the outer hold in place. Frame count is unchanged at two per tap. Nothing outside this file needs to change.

A test should pin down that "tap X Y" gives a Began then an Ended touch at the same point on one finger id, a "mouse 0" key up, two frames, and an empty `held` afterwards. It should also cover a hold, then a tap, then a bare release, and check that the release lifts the originally held finger at its own position. Finally, a bare release with nothing held should still throw the same message.